The ARM disassembler gets three things wrong. MSR names the wrong status-register field: a mask selecting only c prints as x. It prints "???" for any mask naming more than one field, such as fc. In block loads and stores, the ^ follows the write-back bit rather than its own bit. The single-precision float-to-integer conversions print a destination register twice the right number. Listings need to match the machine code, and a regression test should guard all three.

Today the MSR decoder switches on the four-bit field mask from bits 16-19, mapping 0 to c, 1 to x, 2 to s and 4 to f, and everything else to "???". That reads the mask as an index when each bit is a flag: bit 16 is c, 17 x, 18 s, 19 f. So mask 1 prints x, mask 0 prints c, and combined masks like 9 fail. I'll build the suffix from the bits in the order f, s, x, c. CPSR and SPSR then share one path, and an empty mask prints "???". Adding more switch cases would mean sixteen per register, which is the wrong direction.

The LDM/STM formatter sets the ^ from bW, the write-back flag, but ^ belongs to bit 22. I'll test that bit directly, so write-back and ^ become independent. For FTOUIS, FTOUIZS and FTOSIS in single precision, the destination is passed as iDestRegNum * 2. iDestRegNum probably already holds the full single-register number, so the doubling should go. The comment that mentions doubling has to change too.

The test should pin each fix with words that tell the old and new behaviour apart. MSR with mask 1 must give CPSR_c and mask 9 CPSR_fc. The same LDMIA with bit 22 set and W clear must show ^ without !, and with W set and bit 22 clear must show ! without ^. EEBD1A40 must decode as FTOSIS S2, S0. The existing test helper takes bytes, so a small helper that lays out 32-bit words little-endian keeps the words readable.